Under Mono, double-clicking a cell in the storm table does nothing, even though it works on .NET. Mono never fires the content double-click event the form listens for. Users on Mono need the double-click to do the same thing it does on Windows.

The storm table's double-click behaviour lives in StormTableGrid_CellContentDoubleClick, which only runs when the grid raises CellContentDoubleClick. Under Mono, a double-click on a cell raises CellDoubleClick and not CellContentDoubleClick, so the existing handler never runs there. I could rewire the handler to CellDoubleClick alone. That probably changes behaviour on .NET, where CellDoubleClick also fires for clicks outside the cell content. So I'll add a small CellDoubleClick handler that forwards to the existing one. One thing still needs a look: on .NET, a double-click on the content likely raises both events, so the action could run twice. I should check whether that repeat is harmless.

The test helper DoubleClickCell in TrendTests currently raises OnCellContentDoubleClick on the grid row whose second cell holds the ID. It should raise OnCellDoubleClick, because that is what a real double-click produces under Mono. The tests then exercise the new forwarding path rather than raising CellContentDoubleClick. I'll add a doc comment on the helper saying so.